This screen in the HRM UI still calls the old lookup names on the shared managers. It uses FindFieldInfo to fetch field metadata and ResourceManager.GetString for its message texts. The rest of the UI is moving to one consistent API for field metadata and localized text, so this form needs to follow. Otherwise it drifts from the other screens and may stop building or behaving the same once the old names go. Behaviour seen by users should not change.

When this form builds its grid, it asks FieldManager.FindFieldInfo for the checkbox column's metadata. It passes the table name, DataSum_HR_EMP_USER_PayEntry.sSelected, DbType.Int32 and false. It shows two error messages through ResourceManager.GetString. One is the "SELECTED_COLUMN_NOT_PERMISSION_EDIT" text under GARRERIALanguageConst.MESSAGE. The other is the FORM_VISM131 message for selecting unit info, shown when FocusedRowHandle is negative. Other forms are being switched to FieldManager.GetFieldInfo and ResourceManager.GetLocalizedText, with the same argument shapes: table name, field name, DbType and a flag for fields, and key plus default or section plus key for text. So the cleanest fix is a one-for-one rename at each call site. I will not add wrappers or keep the old names alive here, because that would leave two vocabularies in use. The arguments, the permission branch and the focused-row check stay exactly as they are.

What I still need to confirm is that GetFieldInfo and GetLocalizedText behave the same as the old methods. GetFieldInfo should return or create the field info the same way FindFieldInfo did. GetLocalizedText should fall back on a missing key the same way GetString did. If either differs, the Selected column or the error texts could come out differently. I should also search this file for any remaining old-name calls. A check should confirm the Selected header column still renders as a checkbox, and that both error messages still show their localized text.